Building MKHI requests produces wrong header words: setting the command or response flag clobbers the group byte instead of landing in its own bits, and the response flag is read from the wrong bit. A short firmware reply, such as a bare error header, is also parsed as a full version reply. Headers must encode correctly, and short replies should yield no version.

Today setDataField ignores its loc and mask arguments and just ORs the low byte of the value into data. So every field, whether GroupId, Command or IsResponse, ends up in bits 0 to 7. Writing a field twice can never clear bits, and a command collides with the group ID. On top of that, IS_RESPONSE_LOCATION is 9, which sits inside the command range. In the MKHI layout the command occupies bits 8 to 14 and the response flag is bit 15. I will make setDataField clear the masked field at loc and then OR in the value shifted to loc, so rewriting a field replaces it. I will move the response flag to bit 15 and correct the doc comment to match. A test should set GroupId 0xFF and Command 2 and expect 0x2FF with IsResponse false. It should then set IsResponse and change Command to 3, expecting 0x83FF and IsResponse true. That checks the bit positions but not overwrite-without-OR, since ORing 3 over 2 also gives 3.

Separately, the non-legacy branch hands responseData straight to GetVersionAck.SetBytes. A reply shorter than the expected acknowledgment is probably just an error header. I will return null when the length is below 28, so no version is built from missing bytes. Callers probably already handle null here, but that is worth a look.